When the user is talking to an external caller and dials another extension, the auto transfer in Options (on by default) should hand the external caller over to that extension. The call should leave Communication Assistant cleanly, with no error logged. We need an automated check for this: an outside call to 101 is answered, 102 is dialled from the call window, the outside party ends up ringing 102, 101 is out of the call, and the error log gains no UpdateCallControlInfo entry.

The existing transfer test in CallsTests covers only an internal call: 102 ringing 103 after 101 drops out, with the active-call table and CMain.htActiveCalls empty afterwards. Nothing covers the case where the far party is an external number, and that path can fail quietly. The transfer may go through at the PBX while CA still writes an exception from UpdateCallControlInfo to its error log. Checking PBX state and CA's tables alone would miss that, so the test also has to read the log. I'm making no change to product code here, so this test pins the behaviour. If UpdateCallControlInfo does fail, the log assertion should catch it.

The log lives under the roaming ApplicationData folder at Lorvolin\Communication Assistant\Log\Errorlog.txt. Earlier tests may already have written to it, so I record the line count before the scenario and check only the lines after it, which needs System.IO. I assume the file already exists when the test starts; that still needs a look, because File.ReadAllLines throws if it doesn't. The scenario has the simulated PBX call 101 from 0312345678 and answers 101, then opens that number's window and dials 102. It then waits for "0312345678 Connected, 102 Alerting" with 101 gone, and for CA's call state to empty. The waits reuse the timeouts from the neighbouring test.